Loading a shared parameter definition can leave Revit pointing at the wrong shared parameter file when opening the requested file throws, because the user's original file is not put back. Also, a lookup given an empty parameter type finds nothing instead of matching by name only. Both should behave sensibly.

GetSharedParameterDefinition saves SharedParametersFilename, switches it to the requested file, calls OpenSharedParameterFile, and only then restores the saved name, all inside the try. If setting the filename or opening the file throws, the catch returns null and the application keeps the temporary path, which silently changes the user's session setting. I move currentFile outside the try and restore it in a finally, guarded by a null check. That way it is restored on both success and failure, and we never write null when the first read itself failed. I keep the catch returning null as it does now.

In the definition search, a null parameterType already means "match by name only". A ForgeTypeId that is Empty() probably should mean the same, but today it is compared with d.GetDataType() and nothing matches. I treat Empty() like null. Tests should check that the filename is restored after a failing open, and that an empty type returns the name match.